The robot AI has three loose ends. If the object it is waiting for the player to drop gets destroyed, the pick-up callback never fires. A walk without a look target still turns toward the previous walk's target. A joint break during a throw countdown still lets the throw go off. Callers need a definite pick-up result, and the robot should not act on stale state.

Today, when waitForPlayerDropObject is set and objectToPickUpAtDestination becomes null, the code clears the flag and returns. Nothing ever reports back, so whoever passed the pick-up callback waits forever. The comment already says a destroyed target "ends the wait", so I will make that a reported failure by calling OnHandleObjectPickup(false) before returning. OnWalkToSpot only sets shouldLookAtDestination and onMoveToDestinationLookAtObject inside the branch for a supplied lookAtPoint or lookAtObject. A later walk without either, or with only a point, inherits the earlier object or flag. I will reset both at the top so every walk starts clean. Resetting them on arrival instead would still leave the state set during the walk, which is probably fragile. OnJointBreak releases the item with no throw, but throw_cooldown stays set, and the countdown probably fires later on an item that is no longer held. Zeroing it first calls the throw off.

Tests should cover several things. Destroying a held target while the robot waits must report false. Three walks in a row should each face only their own target: first an object, then a point, then nothing, with no turn on the last one. Sending OnJointBreak mid-countdown should leave no joint, no upward velocity on the ball, and no exceptions.